The perk button layout code in PerkPanel adds a horizontal offset equal to the base rect's width multiplied by zero, so it never moves anything. It reads like a half-finished feature and confuses anyone maintaining the layout. The buttons should keep their current positions, with the positioning code saying only what it actually does.

PerkPanel places perk buttons in two places: when a new button is instantiated, and when the existing perkButtons are laid out again. Both start from baseRect.position, add baseRect.rect.width times zero to x, then shift y down by the rect height times an index: perkButtons.Count for the new button, and a running counter i in the relayout loop. The x term always adds zero. It suggests a column offset that was never wired up, and anyone reading it has to stop and work out that it does nothing.

I could replace the zero with a real column index. Nothing asks for a multi-column layout, though, so I'll drop the term from both places and leave the vertical stacking as it is. Positions come out exactly the same. A test should check that every button's x still matches baseRect.position.x and that each y steps down by one rect height per index.